The database provider's debug calls refer to `General` without qualification. Inside the nested `Model.Providers.Database` namespaces, that name can bind to the wrong thing or become ambiguous. Every debug-file check and trace call should reliably reach the shared `GartaNia.Fundamentals.Model.General` helpers, so the build stays clean and tracing behaves the same.

In the level-loading path, the code checks `General.Debug_CheckExistsDebugFile("DEBUG_74439.txt")` before building the debug script. The script builder then hands its text to `General.Debug_CheckExistsDebugFileAndTrackToIt`. Both use the bare name `General`, resolved from inside `Namespace Model.Providers.Database`. VB's lookup walks outward through the enclosing namespaces and imports, so any other `General` that becomes visible along that path can shadow the intended one or make the reference ambiguous. One sibling file even reaches for `GartaNia.Fundamentals.General`, which shows the name is easy to get wrong.

Adding an alias or an extra import would only move the guesswork around. Writing the full path from `Global.GartaNia.Fundamentals.Model.General` is exact and matches what the other provider files switch to. Behaviour has to stay identical: the file name stays the same, and the surrounding Try/Catch still swallows failures. A test should build the project and confirm that the trace is written only when `DEBUG_74439.txt` exists.